The notification display durations `Short`, `Long` and `Permanent` do not say how long a toast actually stays on screen. A reader of a call site cannot tell what a caller will get. Durations should be stated explicitly by name so that behaviour is clear wherever a notification is raised.

In this teach view model, the cancel-teach and apply-teach handlers each raise an info notification with `new DisplayOptions(DisplayDuration.Short)` before sending the command. `Short` says nothing about the real time. Elsewhere in the code base `Long` and `Permanent` have the same problem. The cure is to rename the enum members so each one states its length: `For5Seconds`, `For30Seconds`, `Infinite`. I'm not adding a parameter or a raw TimeSpan, because that would widen the API for no gain. The members keep their meaning and only the names change, so I need to confirm that `Short` really maps to five seconds before I commit to the rename.

A rename breaks every caller at compile time, so all usages have to move together. That covers the teach box, the OM60 parametrization, chart export, the firmware update handler, the CanOpen controls and the IODD explorer, plus anything else that references the enum. The two calls here become `For5Seconds`. A test should pin down the duration each member produces.